The `unslay` console command fails when the slain player's body has already been cleaned up by the game, so that player cannot be brought back. The `pos` command stops listing positions at the first player with no body. Both commands should cope with bodyless players: `unslay` should revive them where they fell, and `pos` should still list everyone after them.

Today `unslay` passes `master.GetBody().footPosition` to `Respawn`. Once a slain body's GameObject has been destroyed, `GetBody()` returns nothing and the command throws. In the same way, the position-listing loop calls `GetBody().transform.position` for every player. The try/catch sits around the whole loop, so one missing body ends the loop and the remaining players are never logged. For `unslay` I fall back to the master's `deathFootPosition` when there is no body, which keeps the "where they fell" behaviour rather than inventing a spawn point. In the listing loop I guard the position log with `master.hasBody`. The `isConnected` line is still logged for every player, including ones with no body.

For the tests, in the slay test I slay player 1, destroy their body object, then unslay. I assert the player is alive again at (3.0, 0.0, 0.0), the spot where they fell. In the `pos` test I destroy player 0's body and check that player 1's position still shows up in the output.